The test that reads the "ESZ5?Last" quote through the "demo" source is flaky. Right after startup the hub may not have looked up the contract yet, so the cell reads "0" and the assertion fails. The test should tolerate that brief warm-up, so it fails only on genuinely wrong values.

Right now the test makes a single Request for "ESZ5?Last". While the request runs, a callback records each value the BaseQuotesView displays, and the test then asserts that the returned value is one of those. The quote's row exists only after the hub has resolved the contract. If the request arrives before that, the cell reads "0". That value was never displayed by the view, so Assert.Contains fails intermittently. Nothing is wrong with the quoting itself; the test just races the lookup.

I want the fix to stay inside the test, with no changes to the hub. I'll begin with last set to "0" and repeat the request while it still reads "0", up to three attempts, adding the displayed values to shown on every attempt. A non-zero answer ends the loop right away. If the value is still "0" after three tries, the same Assert.Contains fails, so a real failure still surfaces. The bound keeps a genuinely broken lookup from hanging the test. Nothing else in the file needs to change.